Renaming a document from the main window's tab menu should not close the document and reopen it. Word documents should be renamed in the open viewer, and PowerPoint files should also work. Either way, the old file must disappear, the content must be kept, and the project record must show the new name.

Today the main window saves and closes the document. The service then handles Project_Rename the same way as PM_RenameFile and DocumentMove: it moves the file on disk and refuses a target that already exists. I want the viewer to write the new file itself. OfficeC.ReName does a save-as for an open document. PowerPoint is closed and then copied. Once the viewer has written the new file, a move would hit the existing target and fail. So Project_Rename belongs in the save-as branch, where the service deletes the old file, or queues it for later deletion if it is locked. That is also why ReName should stop deleting the old file itself, which leaves it as Office's own save-as would.

The tab menu test should cover both a Word and a PowerPoint document. It should check that the old file is gone, that the marked text survives in the renamed file, and that the record carries the new name. I still need to check how the save-as branch treats a null LSSaveAsName.